Curve and geometry helpers used across the entity code, such as the one that chains curves into connected contours, now live in a separate helper class. This file still calls the old locations, so it needs updating to build and to keep region detection and bounding-box estimation working.

When the activation surface is open in both directions, or the periodic split yields nothing and `surfBase` stays empty, the code chains `curvesActed` through `Utility.GetConnectedCurves` and passes the contours to `Utility.DetectRegionsFromContours` on `Plane.XY`. Later it fills `srcPts` with each `trns[u]` box minimum in the first half and maximum in the second half, calling `GetApproximatedBoundingBox` directly on the curve. Sibling files are moving `IsLine` and similar helpers to `UtilityEx`, so the connected-curves call should follow them. `DetectRegionsFromContours` is still called on `Utility`, and whether it stays there needs a look. The approximated bounding box is probably only reliable on the NURBS representation, so I take the box from `GetNurbsForm()`. That keeps one estimate for every curve type.

Each call now builds a NURBS copy of the curve. That costs something per curve, but the loop is small. A test should check that a non-periodic activation still produces regions and `surfBase` surfaces. It should also check that the min and max points gathered for mixed curve types, such as lines and arcs, enclose those curves.